The mole's treatment handler keeps each dropped tool's Spine track entry in a throwaway local numbered temp2 through temp11. The numbers have no meaning, and some, such as temp5 and temp7, are reused in different branches. Where the code only reads the current entry with GetCurrent(0), it still stores it in a numbered local first. This makes the branches hard to read and compare. The owl, rabbit and bat handlers are being tidied the same way. I want the mole's branches to read uniformly, with every tool's animation and return timing exactly as it is today.

In the mole's handler, every tool branch follows the same pattern. It calls SetAnimation on track 0 with a clip such as "0_Thermometer", "0_Compress", "0_Drink", "1_Compress" or "1_Eat". It usually queues an idle with AddAnimation. Then it passes the returned TrackEntry to f_ReturnItemToStartMed so the tool can go back when the clip ends. Each branch names its entry with a numbered local. temp5 appears in both a suncream branch and the candy/eat branch, and temp7 in both a suncream and a mixture branch. Those names are legal only because each lives in its own block, and a reader cannot tell what the numbers mean.

Nothing is broken. The cost is in reading and comparing branches. The numbers suggest an ordering or cross-reference between branches that does not exist. Because each local is scoped to its own braces, I can give every SetAnimation result the same name, track, with no clash. That makes the branches identical in shape, and the real differences stand out: the clip name, the idle queued, the delay of 1f or -1f, and the fifth flag. The owl and bat handlers are moving to the same name, track, in place of tempTE and trackOut, so the mole matches its siblings.

The GetCurrent(0) branches are a separate case. Those locals (temp7, temp8, temp11 and the second temp7) are used once, immediately. I considered naming them track too, but inlining the GetCurrent(0) call into the f_ReturnItemToStartMed argument says more plainly that nothing new starts; it only hands over the entry already playing. The rabbit handler is doing the same with its trackEntry locals, and one of the owl's GetCurrent(0) spots is being collapsed too. I am keeping a local for the SetAnimation cases because, in all but the suncream ones, AddAnimation runs between the call and the return. The inline form would put a side-effecting SetAnimation inside an argument list, where it is easy to miss.

The order of calls has to stay the same. SetAnimation must still run before AddAnimation, and GetCurrent(0) must still be read after the f_CheckIfAnimalAnimationEquals check, which it is, since it moves into the argument of the same statement. The null-passing else branches stay as they are. I also have to leave every literal argument alone. That matters most for water, whose comment notes it passes -1 where the thermometer and compress pass 1, and for the suncream and candy branches, which pass true as the fifth argument. In the candy branch, f_GetTempObjectMed().f_SetActive(false) still comes before the animation call.

This is a rename and an inline, so behaviour should not move. I only need to confirm that no other line in the method still refers to an old numbered name. That would fail to compile, which is easy to catch. The owl and bat handlers are being brought in line too. I still need to check whether other animal handlers in the project use numbered temps, so the naming stays consistent across them.

No test is needed for the logic itself. If anything, a play-mode check per tool would pin it down: drop the thermometer, compress, water, suncream, mixture and candy on the mole, and confirm that each clip plays, the right idle follows, and the item returns at the same moment as before. The suncream and mixture re-drops while "0_Suncream_3" or "1_Mixture_4" is already showing deserve a look, so that returning against the live entry still works.